Two problems in the settings code. An external process that hangs leaves us waiting, and its exit code is then read even though it never exited. Also, when a specific time zone is known, converting the LTC time to UTC ignores that zone. The process should be abandoned cleanly on timeout, and the conversion should honour the supplied zone.

Right now, after process.Start(), the code calls process.WaitForExit(1000) and throws away its boolean result. It then reads process.ExitCode no matter what. If the child is still running after the timeout, reading ExitCode fails, and the process is left running as an orphan. I'll check the return value. When it is false, I kill the process and return -1. The existing code already treats a negative exit code as a failure, so -1 is probably read the same way by callers, but the callers still need a look. A test should pin down that a process which never exits produces -1 and is no longer running.

For the time conversion, TimeZoneInfo.ConvertTimeToUtc(retTime) uses retTime's Kind, which usually means the machine's local zone, and never the zone tz. When tz is non-null, I'll convert ltcTime using tz. I'll force its Kind to Unspecified first, because the tz overload throws if the Kind doesn't match the zone. When tz is null, the old conversion of retTime stays as it is. A test should give a non-local zone and check the UTC offset that comes out.